A tax (impuesto) currently stores only the bare id of the account where its amount is collected, wrapped in a small holder. Callers cannot reach the actual account record from the tax. It should link to its real account, like other entities do, so code can read the account's own fields.

Right now impuesto has a cuenta_acobrar integer. Its Cuenta property builds a new CuentasImpuesto on every read, and that object does nothing more than carry the same id as acobrar. Nothing can follow it to the cuenta row. Other entities, such as the branch with its Empresa, keep a private backing field and resolve the related row through FilaRelacionada. I'll give impuesto that same shape. It gets a cuenta_id column and a cached _Cuenta, and Cuenta returns a cuenta. The collecting account then becomes the account's own acobrar, as the summary will now say.

I'm not keeping the nested class with a lookup added. That would leave two ways to name one account. Renaming the property and changing Cuenta's type will break callers that read cuenta_acobrar or Cuenta.acobrar, so every use needs a look. The stored column also probably has to be renamed or migrated, because the loader may map property names to columns. A test should check that Cuenta resolves to the cuenta row whose id equals cuenta_id, and what it yields when cuenta_id is 0.